Across the module, several spots assign a value to a local variable that is used exactly once on the next line. In the timetable class this happens with the parsed segments and the reload query. Inlining these single-use temporaries would tidy the code without changing behaviour.

In the timetable class, when a data row has a non-null "segments" value, the code parses the JSON into a CTS_TimeSegment array. It turns that into a list, stores it in a local Ll, and passes it to AddSegments. The reload path declares DataTable DT, fills it with mysql.FillDT for the given id, and then passes DT.Rows[0] to LoadDBData. Neither local is read again, so they add lines without adding meaning. I'll pass the expressions straight through. Evaluation order and the work done stay identical. If the query returns no rows, Rows[0] still throws the same way it does now; I'm not touching that. The IsReloading flag handling and the id <= 0 guard stay as they are.

The same single-use-temporary pattern shows up in other files and gets the same treatment. Examples are calendar loading, building the QR bitmap, message enqueueing, the rules insert and the FillTree options. This is a pure refactor, so existing tests should pass unchanged. A check that reloading a timetable still fills its segments would confirm it.